The track editor has no way to paste what was copied back into the song. Copied time signatures, tempos, master volumes, and each track's parts, volumes and panpots should land at the song position, with the same distances between them as when they were copied. Track contents should go, in their copied order, to the first selected track and the tracks below it. The paste should be a single undoable step, and the pasted objects should become the selection. Without this, copy and paste in the track editor only goes halfway, so users have to rebuild arrangements by hand.

The view model already knows a lot about the clipboard. It reports its time signatures, tempos and master volumes by index. It can give the first position of its pushed parts, and the view model has a counterpart for the other pushed objects. What is missing is the step that turns this into new objects in the sequence. I am adding one method for it, next to the track-adding code that reports skipped tracks.

First I work out a single offset: the song position minus the earliest pushed position. I take that as the minimum of the clipboard's part position and GetFirstPositionOfPushedObjects. That minimum comes back as long.MaxValue when nothing was pushed, so that value means there is nothing to do and I return early. Every object is shifted by the same offset, which keeps the spacing between copied objects. Time signatures need one extra step because they sit on bars, not ticks. I convert the source bar to a tick, add the offset, and snap back with GetMostRecentBarFromTick. Tempos are pasted only when CanEditTempo is true, so a paste cannot get around that restriction. Audio parts take their position from GetAudioPartPosition and not from the plain AbsPosTick sum, probably because their placement has its own rules.

For tracks, I pair the copied per-track objects with the target tracks by index and stop at whichever list is shorter. A pair whose track types differ is skipped rather than treated as an error, because pasting MIDI parts into an audio track, or the other way round, makes no sense. The CreatePasteObjects and CreatePasteTargetTracks helpers do the gathering and ordering. I still need to check that they follow the saved track order and start at the first selected track.

I run everything inside one Transaction so the whole paste is a single undo step. I considered running the existing per-kind duplicate paths one after another, but that would split a single paste into several undo entries. If any Duplicate call returns null, a local error routine shows MsgBox_Paste_Error and sets transaction.Result to false, and the method then returns, so a partial paste is discarded instead of left half-applied. The work sits inside a SelectionNotifier, and the current selection is cleared with SelectAllTrackEditorEvents(false) before anything is created. That way only the new objects end up selected: parts through SelectPart, and everything else through IsSelected. Afterwards I raise AllParameterSelectionChanged and PartSelectionChanged so the views redraw.

Some upkeep in this file has to happen at the same time. The WAV loading path compares against enum names that are changing, so it becomes WORError.None and WaveFileError.None. PastePartPropertyCommand now comes from the Design namespace. A UI alias resolves the Design.UI names. I am naming the tuple elements of VerticalZoomCenterTrackParam and AddTrack so callers read as enable, trackNo and y, or vsmTrack and result, instead of Item1 and Item2. Other track-editor files are being adjusted to similar renames elsewhere.

Tests should cover several cases. A clipboard with nothing pushed leaves the sequence untouched. Objects keep their relative spacing when pasted at a new song position. A time signature lands on the bar its shifted tick falls in. Tempos are skipped when tempo editing is off. A copied track with no matching target, or with a type mismatch, is left out while the others still paste. A forced duplicate failure rolls back the whole transaction. After a successful paste, exactly the pasted objects are selected.